CardIcon keeps a public `cardType` field that is hidden in the inspector. Refresh overwrites it on every call, but there is only one face for cards: the horizontal front. The stored field carries no meaning and can mislead readers. Drop the stale state and make the doc comment say so.

Today CardIcon has a public `cardType` field with `[HideInInspector]` and a default of `CardType.Horizontal`. `Refresh(CardType type)` copies its argument into that field before it picks the sprite from `poker`. The sprite choice uses only the poker number, with the two decks sharing a sprite when the numbers differ by 54. So the field records a value that nothing in this method reads. There is a single horizontal front face, so the field only suggests a variation that does not exist.

I am removing the field and the assignment. I leave the `Refresh(CardType type)` signature alone, so callers do not have to change. Tightening the signature would reach into other files for no real gain. Other code may still read `cardIcon.cardType`, and I need to check that before compiling. I am also updating the summary to say there is only the horizontal front. Existing tests on sprite selection should keep passing unchanged.